In the pick-list shipment packing send (集計表出荷梱包送信), a pick list with no buyer code or buyer GLN, such as one from a phone order, sends no package (C) or detail (D) records. Every pick list, including these, should send its packages and their detail lines.

The query that gathers the detail rows for each pick-list header builds its WHERE clause by string concatenation. For POL_BUYER_CD, POL_BUYER_GLN and POD_FINL_DELV_CD it compares the column directly with cnvDs.DB2String of the header value. When the column is NULL in the database, the header value probably comes through DB2String as an empty string, so the condition becomes column = '' and never matches a NULL. No rows are found, and the file ends up without C or D records for that pick list. The direct-delivery kana just above avoids this with an explicit IS NULL branch. Copying that branching for three more columns would be verbose, so I wrap each column in ISNULL(col, '') and compare it with the same empty string. This also makes NULL and '' match each other, which is fine for grouping.

The new test uses the 16001 chain with USER_SHIPTYPE 2 and CHAIN_SEND_TYPE_PACKING 2, and a pick list without a GLN. It should check that PackingTrans.dat holds H, A, B and then a C and D for each package. It should check that the A record's ship date comes from the packing file. It should also check that POL_SHIPTRANS_DATE gets set. That ship date relies on the packing input parsing yyyyMMdd into DateTime columns.